When writing the current data-grid row into the tariff workbook fails partway, Excel is left running invisibly in the background. Possible failures include a missing workbook, a bad tariff selection, no current row, a result cell that does not hold a boolean, or a failed save. Each failed attempt can leave another hidden Excel instance holding the file, and that makes later runs and manual edits of the workbook unreliable. I want the Excel application started for this operation to always be told to quit when the operation ends, whether it succeeds or throws. The existing behaviour on success should stay the same.

The method creates a hidden Excel Application. It builds the workbook path from the working directory and `arrayExelFileTariff[comboBoxTariff.SelectedIndex]`, opens the workbook and takes the active sheet. It then copies the current row of `dataGridView2` into row `row + 4`, starting at column `index + 0x10`. After a 200 ms sleep it optionally reads column 0x2f back into `timer_result` when `checkBoxErrStop` is checked, saves the workbook and calls `o.Quit()`. The only Quit call sits at the very end of the straight-line code, so any exception skips it.

Several steps can throw. These include the array index for a bad combo selection, `Workbooks.Open` on a missing file, `CurrentRow` being null, the `(bool)` cast on `Value2` when the result cell holds something else, and `Save` itself. In every one of those cases the Excel process is orphaned. The caller may catch the exception and carry on, but the hidden instance and its open workbook stay behind.

The fix I'm choosing is to wrap everything from opening the workbook through `Save` in a try block and put `o.Quit()` in a finally. I'm not adding a catch. The method currently lets exceptions propagate, and swallowing them here would change what callers see. In particular, a failed boolean read should still surface rather than silently leave `timer_result` unchanged. I'm also leaving the Application construction outside the try. If creating it fails there is nothing to quit, and `o` would be null in the finally anyway. The locals `workbook`, `worksheet`, `range` and `row` are declared before the try, so the assignment structure inside is unchanged. The existing comment about Quit not releasing the COM objects still applies: the process may linger until the RCWs are collected. Explicit `Marshal.ReleaseComObject` calls would be a separate and larger change.

On failure `Save` is skipped before Quit, so partial writes are not saved by this method. I think that is preferable. Other Excel-driving methods have the same shape, such as the date check that writes A7, A8, A14 and A15 and reads A9 and A16. The same try/finally around Quit belongs there too. The CSV export and the map-file reader have the analogous problem with an unclosed `StreamWriter` and `StreamReader`, and I'll treat those the same way.

A test should force an exception after the Application is created and assert that Quit is still invoked. Good ways to force one are an out-of-range tariff selection or a non-boolean value in the result cell with the error-stop box checked. The test should also confirm that the exception still reaches the caller. Running the normal path should still save the workbook and set `timer_result` from the result cell.